Several local variables in the gameplay script have names that hide what they hold. When a built-in song (1 or 2) is loaded, the stored check value and the flag built from it are called checkData and checkData2. The single spawned enemy in the note-spawning loop is called noteObjects, which differs from the NoteObjects list only by the case of its first letter. The pause-button tweens are called but and b. Give these locals names that say what they contain, so the code reads clearly and the element is not confused with the list. Gameplay behaviour must not change.

The default-song branch handles defaultSong values of 1 or 2. It loads a SongData asset and its audio clip, reads the best score from "Song1" or "Song2", and reads an integer from "Song1Check" or "Song2Check". That integer is held in checkData. A bool called checkData2 is then set to true when the integer is greater than zero, and it ends up in songInfo.Challenged. Neither name tells the reader what the value means. The comment above the test says a positive value means the song was already completed, but you have to read it to know that. Calling the integer songCheck ties it to the key it comes from. Calling the bool songChallenged ties it to the field it fills.

The worst name is in the note-spawning code. Each active note spawns one GameObject from bigEnemyPool or enemyPool, and that one object sits in a local called noteObjects. A few lines later it is added to the NoteObjects list. Its animation goes into AnimationOfNotes, and for weapon 3 its particle system goes into ParticleOfNotes. Later it becomes the parent of the ghost light, focus light, life particle or shield transform. A plural name for a single object, next to a list spelled almost the same way, makes NoteObjects.Add(noteObjects) easy to misread and easy to mistype. Renaming it to noteObject makes it clear that one element is being appended to the list. In the pause handling, but and b become buttons and buttonTween. That loop calls Play(true) on every UIButtonTween attached to pauseButton.

I could go further in the default-song branch. The bool could be computed inline as songCheck > 0 and assigned straight to Challenged, with the intermediate variable gone. I am keeping the structure as it is and changing only the names. That way this stays a pure rename, with the same loads, the same keys, the same comparison and the same assignment order. It is easy to confirm that behaviour is unchanged. I am also leaving the comment about index alignment and the weaponIndex == 3 guard untouched, because they describe the list fields, and those fields keep their names.

A rename is only harmless if it does not collide with something else. Locals may shadow class fields in C#, so the compiler would not complain if the class already has a field called noteObject, songCheck, songChallenged, buttons or buttonTween. A shadowed field would quietly change which value some later line refers to, so I still need to search the class for those names before settling on them. Inside the spawn block, every use of the old local must change together: the Spawn results, the Add calls, the animation and particle lookups, and the four parent assignments. If one is missed, it becomes a compile error rather than a silent fault, because the old name will no longer exist.

The same kind of clean-up belongs in the menu script. There the VisMessageTrigger array and its loop variable, visGos and visGo, are renamed to visTriggers and visTrigger. Their loop still disables each trigger. No other file refers to these locals, so there are no callers to update.

Since nothing should behave differently, the checks are a clean compile and a short play-through. Loading default song 1 and then song 2 should still give the stored best score, and Challenged should be true exactly when the matching check value is positive. Spawning notes should still animate them, attach the lights, life particle and shield to the right enemies, and keep NoteObjects and AnimationOfNotes aligned by index. Pausing should still play every tween on the pause button.